The print forms in the immigration module decide what to do by comparing IdTipoTramite against bare numbers such as 62, 64 and 122, and related forms also use 95, 111 and 113. Nothing in the code says what these numbers mean beyond scattered comments. That makes the checks hard to read and easy to mistype, and changing a procedure-type id would mean hunting down literals. The checks should refer to procedure types by name from one shared place in the common project. Behaviour must stay exactly the same: every branch has to fire for the same types it fires for today.

Today this form branches on magic numbers. Type 64 causes m_tramite to be swapped for the result of RetornaTramiteCarnet before the print check. When m_tramiteDuplicado is type 64, rce.NumeroTramite is later taken from it, not from m_tramite. Type 62 triggers the PagosLeer lookup under "1872", except for the listed IdCalidad values. Type 122 triggers the card-procedure swap and the ValidaReImpDup check, the swap that ends with m_tramite restored, and the lblDupArriba/lblDupIzquierda labels. The surrounding comments explain the intent, but the conditions themselves only say "== 64" or "== 122".

The root problem is that procedure-type ids are spread across many forms as literals. The same 122 check appears in several files, and there is nothing tying them together. I want each comparison to read as a named member of a TipoTramiteIMN enumeration in Torbeto.Sim.Comun. The names would be DUP_CE for 64, INS_RCE for 62 and DUP_CPP for 122. The other forms need DUP_CPTP, MODDAT_CONDOC_RCE and REG_MIGRA_EX for 95, 111 and 113. IdTipoTramite is an int, so each comparison casts the enum member with (int). I considered changing the property type to the enum. That would ripple into the entity, the remote service and the master-data lookups such as TipoTramiteMaestro[m_tramite.IdTipoTramite], so casting at the comparison is the contained choice.

Constants in a static class would also work. An enum groups the values as one type, though, and lets future code take typed parameters. I am not touching the IdCalidad literals (189, 215, 275–278) or parentesco ids like 11. They are a different domain, and mixing them into this change would blur what it does. I am also leaving the redundant swap-and-restore around RetornaTramiteCarnet alone, because this change is purely about naming.

The main risk is a wrong value in the enum. If DUP_CPP is not exactly 122, every check flips silently and the code still compiles. So I need to verify each member's underlying value against the literal it replaces. The file also needs a using for Torbeto.Sim.Comun. The project must reference the common assembly where the enum lives, which I should confirm. A name clash with another TipoTramiteIMN in the imported namespaces would also need checking.

The same replacement runs through the other print forms: the carné C.P.P. form, the PTP form, the RCE form and the fee-receipt form. Each gets the using and the named comparisons. In the negated check "!= 113 && != 122 && != 111", the members must map one-to-one so the allowed set stays the same. I should search the rest of the solution for remaining IdTipoTramite literals so the naming ends up consistent.

For tests, the value to pin down is the enum's numeric mapping. A small test should assert that (int)DUP_CE is 64, INS_RCE is 62, DUP_CPP is 122, DUP_CPTP is 95, MODDAT_CONDOC_RCE is 111 and REG_MIGRA_EX is 113. That catches any later renumbering. Beyond that, a quick manual pass on a type 62, 64 and 122 procedure should confirm the same print and payment paths are taken as before.